When a product or customer file (for example a .cdp2 given on the command line) is opened in its own window, edits made there can still land in the program's own product or customer data rather than in that file's list. A delivery booked from the product file's window can do the same. Opening such a window can also take over the program's global reference to its product, voucher or customer window. An opened file should be edited and saved on its own, leaving the program's data and windows alone.

In the Database_Product constructor that takes a list, db is set to the given list, but pc is not set to anything that uses that list. ProductControl's constructor takes only a connection and, without an open connection, stores into ProductDatabase, so operations made through pc probably go to the global list. Lieferung keeps its own private pc, so a delivery started from CM_Lieferung or CM_Lieferung2 cannot book into the opened file either. On top of that, Database_Product_Loaded sets GlobalModule.pdbs = Me. Any window opened on a file therefore takes that slot, and the same happens with vdbs in Database_Voucher and cdbs in Database_Customer.

I am giving ProductControl and CustomerControl an optional list argument that falls back to the global database, so existing callers keep their behaviour. The list constructors of Database_Product and Database_Customer will build their control on the passed list, with Nothing as the connection. Lieferung's pc becomes Friend, and both context-menu handlers hand it the window's pc. I considered making Lieferung create its own control from the list, but sharing the window's pc keeps a single store. The Loaded handlers stop registering the window globally, so whoever opens the program's own window has to set pdbs, vdbs and cdbs. Those callers still need checking. A test should load a file into a separate list and insert, update stock, drop and save through ProductControl, then assert that the file changes and ProductDatabase stays the same. It should do the same for customers and CustomerDatabase.